On the main game screen, port dots in the scene hierarchy are named by their numeric index, so they are hard to identify and tests have to look them up as "40" and so on. They should carry the port's own name. Also, user ships with a status of -1 are hidden from the map and skip navigation setup; only ships with status -2 should disappear.

Each port dot under `GameMainManager` is named `i.ToString()`, and the tap handler depends on that. It checks that the hit's parent is our transform and then runs `int.TryParse(hit.name, out port_idx)` to recover the index. If I rename the dots to `g.gl.PortInfo[i].name`, the parse fails, so the lookup has to change. I already keep every dot's `SpriteRenderer` in `port_dots`. `System.Array.IndexOf(port_dots, hit.GetComponent<SpriteRenderer>())` gives the index directly and does not rely on the name at all. A non-dot hit with no `SpriteRenderer` yields null, which is not in the array, so the result is -1. Ships are still checked first. The test that taps port 40 has to find the dot by `g.gl.PortInfo[40].name` now, and it should still assert that `SelectedPortIdx` is 40 and that the port info panel shows that name.

`SetShipNavigation` currently treats any negative status as "not present". It deactivates the ship object and returns early. Only -2 should mean hidden. With -1, the ship has to stay active and go through the route and position logic. That logic may not have run for -1 before, so the route handling probably needs a look for that case.